The item type that the inventory bridge handlers receive from parsing has an unclear, unreadable name. This makes the primary, secondary and tertiary enhancement-tree handlers and the store code hard to follow. It should carry a descriptive name that says it is an enhancement-tree item, and its behaviour should stay exactly the same.

Right now OnPrimaryItem and OnSecondaryItem call InventoryBridgeProtocol.Parse on message.죗() and hold the result as 죮.죺?. When it is non-null they pass it to EnhancementTreeStore.SetPrimaryTree or SetSecondaryTree. Nothing about 죺 says what it is, yet Parse fills it with a Did, Properties and a Name, and the store files it under trees. I'm renaming the type to EnhancementTreeItem in its declaration. A using alias at each call site would leave the unclear name in the definition and in every other file, so I'm not doing that. In the same pass, the holder 좢 that supplies the IPropertyMaster becomes PropertyMasterHolder.

This is a rename only. Every reference has to move with it: both handlers here, the tertiary handler, and ParseAll's dictionary and loop. There are probably other uses elsewhere that still need a look. Tests should show that behaviour is unchanged. A payload that fails to parse skips the store call but still raises the notification. ParseAll lets a later entry with the same Did overwrite an earlier one and drops entries that fail to parse.